A Hold (or TemperatureKeep) stage is treated today as an ordinary timed stage. It should mean the endless final cool-down that keeps samples cold after a run. Because of this, imported programs misclassify their closing hold, and the computed total run time goes wrong. The endless final stage needs to be recognised as such and left out of run-time estimates.

Right now the RunStageType enum aliases Hold and TemperatureKeep to SegmentNormal, the same value as PreDenaturation and HoldOn. So an imported stage marked "Hold" is read as a normal timed segment. A trailing hold step has no Time, for example the 4 °C step at the end of a program, so it has no finite duration. It also isn't flagged as infinite, and run-time totals treat it as a timed stage. The fix is to move Hold and TemperatureKeep onto CoolDown/Infinite. HoldOn stays as the normal alias, so the pre-denaturation meaning is kept.

After that, the existing switch cases on RunStageType.Hold in the export data provider would silently select the cool-down value. I'll switch them to HoldOn so export behaviour doesn't change. In the tests, the XML import fixture's first stage becomes PreDenaturation, and a timeless Hold stage is added at the end. The test should assert that this stage comes in as CoolDown and that the first step still holds 120 seconds. In the creation test I'll add an Infinite stage and check several things. Its single step targets 8 °C. The last unit from RunUnitExtender.Extend is IsInfinite. GetTotalRunSeconds stays within a finite range, which shows the endless stage is excluded.